The level-trigger checks compare `val` against the trigger level and the pre-trigger warning threshold. Each comparison wraps `val` in an explicit `(double)` cast that does nothing useful. The casts add clutter and suggest a conversion that matters when none does. I want these comparisons to read plainly, with trigger and warning behaviour exactly as it is now.

In both the above-level and below-level branches, `val` is cast to double before it is compared with `(1.0 - trSelect.preTrVal / 100.0) * trigger.trLevel` and with `trigger.trLevel`. The right-hand sides already produce a double, so C#'s numeric promotion converts `val` implicitly. That holds whether `val` is an integral type, a float, or already a double, so the explicit cast is redundant. The one case where dropping it changes things is if `val` were a decimal or some custom type. Then the comparison would no longer compile, or it would pick up a user-defined operator. I still need to check how `val` is declared before I drop the cast. Rewriting the threshold expressions would be a bigger change than this cleanup calls for, so I'm leaving them as they are.

The strict `>` and `<` operators and the `trCondSelect` exclusions that decide when `tooltiped` is set stay unchanged. The `Triggered` flag and the tip text are also untouched. Semantics should be identical, because the implicit conversion is the same one the cast performed. A test should pin the boundaries in both branches. A value exactly at `trLevel` must not set `Triggered`, and values just past it must. A value exactly at the warning threshold must not set `tooltiped`. The comment mentions the edge searches using the same ratio. Those probably have similar casts that deserve the same treatment for consistency, but they still need a look.